On the asset list, if I pick an owner, then a location, tick "include sub-locations", and then clear the owner, the next search misbehaves. Instead of running a normal unfiltered search, it either fails through the exception handler or still filters by a location that no longer belongs to the current criteria. Clearing the owner should leave a consistent set of criteria. Searching afterwards should just work: no error, and no leftover location filter. Users clear the owner often to widen a search, so this needs to be reliable.

In AssetListViewModel, clearing the owner through ClearOwnerSearchCriteriaCommand probably also resets the location, since a location belongs to an owner. I expect IncludeSubLocationsSearchCriteria is left set, though. When SearchCommand then builds the criteria for the asset service's Project call, the sub-location branch probably still runs. It may ask the location service for children of a location that is no longer there, or add a locationId item from stale state. Either way the search errors out or is wrongly narrowed. I still need to read the search-building code and the owner-clearing code to confirm which of these happens.

I'd rather fix this where the criteria are assembled than only reset the flag when the owner is cleared. The sub-location expansion should only apply when a location is actually selected, so the same problem can't come back through another path that clears the location. Clearing the owner could also reset the sub-location flag, but only if that matches how the screen presents it. I need to check whether other commands, such as clearing the location directly, share the same weakness.

The test should set up this exact sequence: set the owner, then a location, then the sub-location flag, then clear the owner and search. It uses fakes: the asset service returns an empty projection, and the location service returns an empty list for GetAllChildren, so the test doesn't depend on hierarchy data. The exception handler fake records any errors. The test waits until either Project is called or an error is recorded. It then asserts that no errors occurred, that Project was called exactly once, and that the criteria passed in its second argument contain no item with property name locationId.